CreoManager keeps the party slot it was given at setup and exposes it through a getter, but the object displays the creo identically whether it sits in the party or not. The stored slot is unused state that can go stale. It should be dropped so that a creo's party position comes from the party itself.

Right now InitCreo stores pPosition in a private position field, defaulting to -1, and GetPosition hands it back. Nothing inside CreoManager reads it. InitCreo sets the initialised flag and calls UpdateCreo with pCreo.front either way, so rendering never depends on the slot. Keeping a copy of the slot on the object is risky: if the party is reordered and the object isn't re-initialised, the number is wrong.

I'll delete the field and GetPosition. I'll keep the pPosition parameter on InitCreo so existing callers still compile, and note in the summary that the object shows the creo the same way in and out of the party. Anything that calls GetPosition still needs a look and should probably look up the index from the party instead. Those files change alongside this one. A test should check that InitCreo with a slot and with -1 produces the same displayed creo, and that GetCreo returns the creo that was set.